Some audio and subtitle settings don't work or don't last. A subtitle sync offset is lost whenever the player restarts the engine to apply options. Moving an equalizer slider while playing has no audible effect. Turning on HRTF breaks playback of ordinary 44.1 kHz tracks. Choosing "Auto Select" for subtitle encoding hands the engine nothing, so Korean subtitles can come out garbled. All four should behave as the menus promise: sync survives restarts, equalizer changes are heard, HRTF plays any track, and Auto Select actually guesses the encoding. The audio and subtitle tests should prove each one.

Today the command-line builder passes the audio delay on a restart but not the subtitle delay. When RefreshFN relaunches the engine, for example after an audio track change, any offset set with the fast/slow sync items is silently reset to zero. I'll add a `-subdelay` option whenever sub_delayV is nonzero. In the existing audio-track test I'll click SFastSyncToolStripMenuItem before the refresh. I'll then extend the settled condition so that sub_delay starts with "0.1" alongside switch_audio and sub_demux. Afterwards I'll click SDefSyncToolStripMenuItem so later tests start from zero.

The equalizer form sends `af_eq_set_bands` on a slider change. That command evidently doesn't reach the running equalizer filter. So only the initial restart with `-af-add equalizer=` ever shapes the sound, and live slider moves do nothing. I'll send `af_cmdline equalizer` with the ten band values instead. That re-parses the filter's arguments in place and needs no restart, which would interrupt playback.

Checking that the current test's command-line string contains the equalizer bands proves nothing about the sound, so the test has to listen. Before enabling the equalizer I'll write a config under MPLAYER_HOME that points the audio output at a temporary file. Once the engine has restarted with those bands, I'll put `ao=null` back so later restarts don't write there. I then read the file past its 44-byte header as 4-byte floats, probably the engine's float output. I wait until more than 24000 samples exist, set EQ4 and EQ5 to -12, and invoke the private EQ5_Scroll handler. I then wait for another 48000 samples and stop. The RMS of the last 12000 samples must be at most half that of the first 12000. Comparing the two ends of one run avoids relying on absolute levels. An edge case is that the file may be mid-write when read. Dropping a partial trailing sample through integer division handles that. Cleanup must also zero EQ4V and EQ5V, not just EQ3V, and delete the file.

HRTF currently appends a bare `hrtf` filter, which accepts only 48 kHz input. Rather than forcing `-srate` globally, which would also change the Samplerate menu's meaning, I'll put a resample directly in front of it: `lavcresample=48000,hrtf`. That keeps the change local to the one filter that needs it. The test turns HRTF on and plays next.mkv. It then asserts FilePathV ends with that name, meaning playback got going, and unchecks HRTF afterwards.

For subtitle encoding, the builder handles the named encoding and the "(code)" entries. "Auto Select" matches neither, so no `-subcp` is passed. I'll add a fallback branch that passes `enca:ko:cp949`. That lets the engine detect Korean text and fall back to CP949. The HRTF step also sets EncComboBoxV to "Auto Select" and asserts that flag appears in the command line.

Other restart regressions belong with this work, and the sibling tests cover them. Speed should survive a restart, which needs `-speed` when rateM isn't 1. Pressing volume up while muted should keep the engine muted. A restart should also keep the window size. That needs a RestartV flag so the original-size-on-start behaviour doesn't fire on option restarts. The file-association tests can call the apply button directly again, though whether the shell notification now succeeds still needs a look.